The context-sensitive help on this form is unreliable. When the focused control has a name but no Tag, no help appears, even though its parent carries help file names. When an unnamed inner control has its own Tag and its parent has none, the form throws an exception instead of showing help. Help windows opened as dialogs are also never released. Separately, Page Down handling inside UltraTextEditor fields checks the wrong scroll state. Help should fall back to the parent's Tag whenever the control lacks one, never crash, and clean up after itself.

Both help handlers, OLTProcess_ContextMenu and the second one further down, work the same way. They proceed when either the active control or its parent has a Tag. They take the control's own Tag whenever the control has a non-empty Name. Otherwise they call Parent.Tag.ToString(). That leads to two faults. A named control with a null Tag gets an empty string from Convert.ToString, so strVal stays empty and no help shows even though the parent's Tag is set. An unnamed control that has a Tag, under a parent without one, reaches Parent.Tag.ToString() on null and throws.

The fix is to require both a non-empty Name and a non-null Tag before using the control's own Tag, and to read the parent's Tag through Convert.ToString so a null parent Tag gives an empty string. The outer guard already promises that at least one Tag exists, so the fallback still finds the right source. I am keeping the fallback to the parent rather than walking further up the control tree, because the existing comment describes only the parent. I will reword that comment to cover the missing-Tag case. Both handlers get the same edit, since the logic is duplicated. The frmHelpShow instance is shown with ShowDialog, and a form shown modally is not disposed when it closes, so I dispose it right after the call in both places.

In the key handler, the UltraTextEditor branch calls GetScrollState(2) before acting on Keys.Next. As I recall the ScrollableControl constants, 2 is the horizontal-scrollbar-visible bit and 4 the vertical one. Paging is vertical, so 4 is the bit to check. The rest of that branch should need no change, though I want to confirm how the other page keys use this test.

Tests should cover four cases. A named control with a Tag uses its own Tag. A named control without a Tag falls back to the parent's Tag. An unnamed control with a Tag under a parent with no Tag shows no help and does not throw. Several names joined by '#' still produce several rows. For scrolling, Page Down should act only when the vertical scrollbar is visible.